The network parameter check crashes with a null reference when a user leaves out the network device name or the target path. This happens where a private VLAN ID pair is looked up and in the distributed-switch validation. Missing inputs should produce the normal validation outcome, such as the illegal-value error for Path or NetworkDeviceName, not an unhandled exception.

Right now the parameter check assumes that earlier resolution always filled in `switchDevice` and `targetNode`. The private VLAN block runs whenever `converVlanId.Length == 2`, and its own comment says it reads `switchDevice.Type`, so a device name must already be resolved. The datacenter/DVS check further down dereferences `targetNode.PhysicalGroupType` and `switchDevice.Type` directly. When either input was never given, the field is probably null and the check throws instead of reporting.

I'm guarding each dereference in place rather than adding a separate up-front "required parameter" check. The existing error paths already say what I want. In the DVS branch, a null `targetNode` should give the same IllegalValueError for "Path" as a non-datacenter node, and a null `switchDevice` the same error for "NetworkDeviceName" as a non-DVS device. For the VLAN pair, I skip the private lookup when no device is resolved and update the comment to match. What happens to an unmatched pair later in Invoke still needs a look. Tests should cover a two-ID VLAN with no device name, and the DVS branch with a missing path or device. Each should fail validation with the right parameter named, not throw.